In the UFO attack loop in Gameplay, the local variable that holds the seed the UFO is about to shoot is named `skippedSeed`. The seed is not skipped. It is the target that gets shrunk and shot. The name misleads anyone reading or changing this loop, so it should say what the seed is. Behavior must not change.

The attack coroutine runs five rounds. In each round it waits one frame at a time with no time limit. Each frame it looks through seeds until `HowIsPointIn(UFO.transform.position)` returns less than 0.5f for one of them, then stores that seed and breaks. After a 0.15 s wait, the stored seed goes to `currentLevel.ShrinkFruit`, gets `WasShoot()`, the attack sound plays and `GoodSeedEaten` is called. Calling that variable `skippedSeed` says the opposite of what happens to it. A reader could easily think the selection logic is inverted, or that the seed is passed over.

I'm renaming it to `targetSeed` everywhere in the loop: the declaration, the while condition, the assignment in the search, and the two calls after the wait. It is local to the loop body, so nothing outside needs to change. Only its name changes, so a quick compile check is enough. Existing behavior of the attack, if tested at all, should stay the same.